The template save dialog writes the file even when the user cancels, because a previously chosen path is still remembered. The send-fingerprints action always reports "Concluído!", even when nothing was sent or the device refused. Both should tell the user what actually happened.

When the template table has rows, the save handler calls ShowDialog on savefiletemplate and then checks only that FileName is not empty. The dialog instance is reused, so after one save FileName still holds that path. A later Cancel therefore overwrites the earlier file and reports "Arquivo salvo com sucesso!". I want the write to depend on ShowDialog returning DialogResult.OK, and I keep the empty-name check alongside it. The sibling open and save handlers elsewhere get the same fix.

The send routine ends by calling setpb(false, "") and then always shows "Concluído!". I want it to show that text only when result is 0. Otherwise it should show "Digitais não enviadas. Retorno: " with the code. I need to check how result is initialized. If no row is selected, it probably keeps a non-zero starting value, so that case reports failure too, which is what I intend. A test should cancel the dialog after an earlier save and confirm the file is left unchanged.